When the fi-7460 (scanner type 1) is used for more than one scan, the shared fiscan control keeps collecting NegotiateCapabilities and ScanToFile handlers. Each later scan then runs the same callbacks several times. Each acquisition should leave the control as it was before the scan started.

Acquire attaches fiscan_NegotiateCapabilities and fiscan_ScanToFile to fiscan every time it runs. Nothing ever detaches them, and fiscan is shared across wrappers, so each repeated scan adds one more copy of each callback. I want to undo the attachment in Dispose, in the iSaoMiaoYiType == 1 branch, before CloseScanner and CloseDSM. That keeps setup and teardown paired per wrapper. The alternative is to detach first inside Acquire, the way the progress view now does for its own ScanToFile handler. I prefer pairing with Dispose because it also releases the wrapper's hold on the control once scanning ends.

Dispose is only a reliable cleanup point if it always runs, so the callers that use Acquire then Dispose need try/finally. Removing a handler that was never added does nothing, so the case where Acquire throws before subscribing is harmless. A test should acquire twice with one wrapper per scan and check that each ScanToFile event invokes the handler exactly once.